Two report-related operations in TimeWork fail or misbehave. A report row is built with four values into a DataTable that has no columns, which probably throws at runtime. Report filters are also saved with the wrong checked state. Both should work correctly.

In the first method, a fresh DataTable is created and an itemArray of four objects is filled with sys_report.f_name, f_caption and the rest. A table with no columns cannot take a row of four values, which is probably where the failure comes from. The simplest fix is to give tb four columns right after it is created, matching the itemArray length. I still need to look at whether anything downstream reads columns by name. If it does, untyped default DataColumns would not be enough.

In the filter-saving loop, is_check comes straight from string.Compare(str6, sys_bool.true_str). That returns 0 on a match and a nonzero value otherwise, so "true" is stored as 0 and other values as nonzero, and possibly negative. I map equality to 1 and anything else to 0, keeping the int passed into insert_filter. A test should check that a true_str row is saved as 1 and other text, including an empty str6, is saved as 0.